The normal login bonus panel always lists the rewards of login bonus id 1, whatever bonus type it is opened for. Any other regular login bonus therefore shows the wrong days and labels. The panel should list only the user's rows that belong to the requested bonus type, still ordered by sort value, in the same way the event panel already filters.

In the normal panel setup, the query over iUserLoginBonusDataCtrl orders rows by login_bonus_sort. It then keeps only rows where login_bonus_id == 1. The master entry aLRequest is already looked up with iLoginBonusType, so the header data and the listed rewards disagree whenever the type is not 1. The event panel's query already filters by the requested id. Its comment even calls the hard-coded 1 the only difference between the two panels.

I'll compare against iLoginBonusType directly rather than aLRequest.login_bonus_id, the way the event panel does. Both give the same value when the entry exists. Using the parameter avoids depending on aLRequest being non-null just for the filter, though aLRequest is probably used later anyway. The comments on both panels need updating: the normal one should describe filtering by iLoginBonusType, and the event one should no longer claim the id filter is what sets it apart. A test should open the normal panel with a type other than 1 and check that only that type's rows appear, sorted by login_bonus_sort. It should also check that type 1 still behaves as before.